Several helpers in the card-making tool misbehave. A member with a one-letter or missing name, or with no end date, either cannot get card data built or gets a wrapped-around expiry. The form's card data and the shared helper's card data should agree, and these cases need test coverage. ExecuteMethod drops the server's answer, so callers cannot tell that an update failed. TableToList silently skips some numeric columns. ForeachFile joins file paths with no separator and ignores subfolders. Each fix needs a test so these cases stay correct.

Right now `GetSendData` in the helper takes the first two bytes of the name from `arrName`. For a one-character name such as "A" that probably indexes past the end. `CardName` itself is padded to 8 bytes, so reading those two bytes from `card.CardName` always works. A null `custName` also fails on `.Length`, so it gets treated as empty. For an empty `memberEndDate`, `TryParse` leaves `dt` at its default, which is before `dtDef`. The difference is negative, and the cast to `uint` gives nonsense. An expiry of zero is the sensible value when `dt` is not after the epoch. I'll extend the existing card test with a short-name, no-date member. It should check that the form's `CardName` is "A" followed by seven zero bytes, that both `ExpirationTime` values are four zero bytes, and that the form and helper `TmpCardMd5` match. That last check keeps the two code paths in step.

`ExecuteMethod` calls `UpdateCust` and throws the result away, so a "会员不存在" reply never reaches the caller. It should return the `RetrunUpdateCustWrite`. The unknown-member test can then go through `ExecuteMethod` and still assert that `success` is false and `msg` is "会员不存在". That proves the answer is passed through.

In `TableToList`, `Convert.ChangeType` gets the declared property type. `ttlRecharge` is probably nullable, and `ChangeType` cannot target `Nullable<>`, so it throws. The empty catch swallows the error and the field stays unset. Converting to the underlying type through `GetCoreType` fixes this without loosening the catch. The test should use a double column holding 12.5 and expect 12.5m.

`ForeachFile` appends each path with no separator, which makes the string unusable when there are several files. It also reads `childDirectoryInfo` but never walks it. I'll end each path with `Environment.NewLine` and recurse into each child directory with the same `ref` string. The test builds `files/a.txt` and `files/sub/b.txt`, splits the output on newlines, and expects the top-level file before the nested one. It uses the backslash joining the code produces, so it assumes Windows paths. The form-side changes, escaping `custParam`, clearing stale results, guarding `searchCount` and showing update failures, don't need new assertions here.